A panel set to use local positions, when moved with TranslateObject after it has awoken, snaps back to its old local position the next time Show runs. The move should carry over to later show/hide animations so the panel appears where it was moved.

In GuiTranslateObject, TranslateObject shifts showPos and hidePos by the delta once awaked is true, then calls transform.Translate. There is a separate showPosLocal, which is probably what Show animates toward when useLocalPos is set, and it is never shifted. So a local-position panel moved after Awake tweens back to its pre-move local spot. The fix is to add the delta to showPosLocal alongside the other endpoints, and to reword the comment so it no longer says "both". I still need to check whether a hide-side local endpoint exists that needs the same treatment, and whether Translate's space matches how the local endpoint is measured. Adding the delta, which Translate applies along the object's own axes, to a local position only lines up if the object has no local rotation and the parent no scale.

The test should build an inactive object under a plain parent, set localPosition to (1,2,3), and add the component with useLocalPos on. Then it activates the object so Awake runs, translates by (4,0,0), calls Show, and runs the engine past the animation. It should assert the local position ends at (5,2,3) with no exceptions.